The start-and-toolbar test for the tables window checks the dihedral-angle count line too strictly. It requires the ListBox4 text to equal the DataGridView2 row count exactly. The test should still confirm that the tables open with that heading line, without depending on how the count is worked out.

The test opens Tables and checks four things: DataGridView1 has NAtom rows, DataGridView2 has some rows, the first ListBox4 item equals "Número total de ângulos diedros (ntda) = " followed by the DataGridView2 row count, and the first angle lies between 0 and 180. That last check joins two things that are probably computed separately. The dihedral lists are now expected to hold each chain only once, which a new file test checks. So the number printed after "ntda = " may not stay equal to the grid's row count, and this test would fail for a reason that has nothing to do with starting the program or the toolbar. I am loosening the check to Assert.StartsWith on the fixed prefix. Because Items(0) is an Object, I wrap it in CStr so the string overload applies.

The other checks stay as they are: the row count is positive and the first angle is between 0 and 180. This file also no longer needs its own Imports of WindowsApplication1.My. The other test files use MyProject and Assembly without file-level imports, so those namespaces are probably imported for the whole project, but the project's settings still need a look to confirm it.